A configuration dialog created without attributes cannot be closed with OK: it is expected to return OK with an empty configuration, but it fails instead. The file-open dialogs it creates for file settings are also never released when the dialog goes away. Both should be fixed.

The constructor stores the attributes argument as it is and returns early when it is null. That early return means no controls are built and the configuration stays an empty list, as the comment says. The field, however, is left null. Some later code, probably the OK handling that reads values back, uses this.attributes, and with null it fails. I will store an empty ConfigAttrib array in the field when the argument is null. The early return still tests the argument. This is simpler than guarding every later use of the field, and it keeps every loop over it valid with zero items. A test should open a dialog made with null attributes, press OK, and check that the result is OK and that Configuration is empty.

For file attributes the constructor creates an OpenFileDialog and keeps it only in fileDialogs. Nothing disposes it. I will add each one to the form's components container, so disposing the form also disposes them. I am assuming that container exists at that point because InitializeComponent runs first, but I still need to check it. Callers that show dialogs modally elsewhere should dispose them after ShowDialog so this cleanup actually runs.